When a user rotates an object with a VR controller by grabbing one of the X, Y or Z rotation rings, releasing the trigger puts the ring colours back but does not end the drag. The object keeps following the controller until a mouse button is released. VR trigger release should end a rotation drag the same way a mouse release does. Separately, pressing on a ring while no target object is assigned should not fail when the current rotation is recorded.

Right now the release block is gated on Input.GetMouseButtonUp(0) or ShowLine.TriggerReleasedThisFrame, and it resets the colours of x_Rotation and the other rings. Its comment even says that the drag flags clear only on a mouse release. Each per-axis section that clears bolMouseX, bolMouseY or bolMouseZ checks only Input.GetMouseButtonUp(0). So a VR user who lets go of the trigger sees the ring colour restored, but the axis flag stays set and the rotation keeps tracking input. That is the bug.

The simplest consistent fix is to use the same release condition in all three flag-clearing checks that the colour reset already uses. I could instead clear all three flags inside the shared release block. That would change where the flags are cleared within the frame, and the per-axis sections would still apply a final rotation step and set mouseOldPosition = b before the check. So I'll keep the existing structure and only widen the condition, then update the comment so it says the flags clear on the same releases.

On press, the hit handler reads this.obj.transform.rotation into oldQuaternion with no guard. If obj is unassigned, that throws. I'll wrap that read in a null check and leave the hitPosition and distance setup as they are. Tests should check that a trigger-release frame clears whichever axis flag is active, that a mouse release still does, and that pressing a ring with obj null no longer throws.